The IIntegrationProxy contract has grown a set of new members covering integration events and event handlers, CRM lookups (business units, entities, attributes, organisations, records, actions), repository folders, metadata and SharePoint templates. PerceptiveContentIntegrationProxy does not implement them yet, so it no longer satisfies the interface and the solution fails to build. It needs to satisfy the full contract again, with behaviour for its existing document operations left as it is. Perceptive Content does not support these new capabilities, so calling them can fail explicitly rather than return misleading data.

PerceptiveContentIntegrationProxy implements IIntegrationProxy and today covers the document-centred operations, ending with a delete that goes through a communicator and calls DeleteDocument. The interface now declares a batch of event and CRM oriented members, including RegisterEventHandler, RemoveEventHandler, GetIntegrationEventCategories, GetIntegrationEvents, GetBusinessUnits, GetCrmEntities, GetCrmEntityAttributes, GetIntegrationRepositoryFolders, GetIntegrationMetadata, GetOrganisations, GetSharePointTemplates, ExecuteCrmAction and GetCrmRecord. Because this class lacks them, it stops compiling.

This back end has no concept of CRM business units, SharePoint templates or integration events, so I see no meaningful data to return. Empty collections or nulls would be tempting, but they would let a mistaken caller carry on as if the call had worked. Throwing NotImplementedException makes any accidental call obvious. The other proxies updated alongside this one, such as Garrotix, DynamicsAx, AutoStore and Zenderex, take the same approach, so behaviour stays consistent across providers. Each class adds only the members it is missing. Some of them need IsValidSite or ValidateIntegrationSite as well, and this one probably already has those, though I still need to check that against the interface. The signatures, including the oddly named entityName1 parameter, must match the interface exactly. I add the members at the end of the class and leave the existing methods untouched.

Every other implementer of IIntegrationProxy in the solution, including any test doubles, still needs a look so the build is green everywhere. A test can pin down that the class satisfies the interface and that each new member throws NotImplementedException. It should also confirm that the existing document operations, such as delete, behave as before.